The test helper that checks a generated PDF for the watermark is too loose. Today it passes any PDF whose every page has some XObject resource, so it cannot tell the watermark apart from any other image or form. It also misses a watermark on a merged page, where the page is drawn as a form XObject and the image sits inside that form. The check should confirm that every page really draws the plug-in's SY watermark image. The test that saves TEST.pdf locally should also assert that the file is watermarked, not only that its page sizes are right.

Right now `Watermarked` opens the PDF in import mode and returns true when each page's `/Resources` has a non-null `/XObject` dictionary. The test relies on the plot itself drawing no images, so any XObject counts as the watermark. That is weak. A form XObject, or any image at all, would satisfy it. It also only looks at the top level. When pages are merged, the page content is probably wrapped as a form XObject, and the watermark image then lives in that form's own `/Resources`. I want the check to hold for both layouts, and I want it to name the actual watermark.

To identify the watermark without comparing image bytes, I'll match on size. I load the `SY` bitmap from the plug-in assembly's `HelloTeamcenter.Properties.Resources` type. That property is non-public and static, so it has to be read through reflection with `BindingFlags.NonPublic | BindingFlags.Static`, which means the file needs `System.Reflection`. Then a local recursive function walks a resources dictionary. For each entry in `/XObject`, if `/Subtype` is `/Image` it compares `/Width` and `/Height` with the bitmap's dimensions. Otherwise it treats the entry as a form and recurses into that form's `/Resources`. A missing `/Resources` or a missing `/XObject` yields false through the null-conditional and pattern match, so a page without resources fails cleanly instead of throwing. Matching on dimensions is approximate: an unrelated image of exactly the same size would pass. Given that the plot draws nothing, that is acceptable.

With this stricter helper, the `savePDFToTcTest` case should also assert that `Temp + "/TEST.pdf"` is watermarked, next to its page-size assertion and the check that no datasets were uploaded. The other existing callers of `Watermarked` still need a look to confirm their PDFs meet the stricter test, including pages merged as forms.